The 90E26 L and N line calibration dialogs each build their own tip label and OK and Cancel buttons, so they drift from the other calibration dialogs in layout and behaviour. They should share one common step frame. In the gain step, the input labels should be short enough for the narrower input boxes. The gain results written to the meter must stay exactly as they are.

The gain step fills in texts on its base, CalibrationLN. That base is a plain Form that creates labelTips, buttonOK and buttonCancel itself. In Calibrate, the step reads the reference voltage, but only when not lineN, because the N line has no voltage gain. It always reads the reference current, using the base's Input helper. It then measures and scales the old gain registers through Main.DL645ReadReg. The voltage gain goes to 0x31, and the current gain goes to 0x32 for L or 0x33 for N, each scaled by the reference over the measured value. I am moving the tip label and the OK and Cancel buttons into a shared CalibrationStep base that CalibrationLN now derives from. In that base the tip is labelTip, the input reader is ReadInput, and meter access goes through Meter rather than Main. This step therefore has to follow those names. That is cleaner than keeping duplicate controls in CalibrationLN.

The base also moves textBoxValue1 to x 148 with a width of 100. At that position, "Reference voltage Un (V)" would probably run into the box, so the labels become "Voltage Un (V):" and "Current Ib (A):". The gain arithmetic must not change: the same registers, the same scaling by un / u and ib / i, and the same early return false paths. The other L/N steps need the same renames. A test should check that the N line never asks for voltage or writes 0x31, that the right current-gain register is chosen, and that the labels do not overlap the text boxes.